The database helper methods and the registry lookup in the orchestrator data code carry leftover clutter. There is a redundant local copy of the SQL string with a stray double semicolon, an unused DataSet that is created on every query, and a registry variable that is declared as null and then assigned on the next line. Behaviour should stay exactly the same, but the code should be tidier and should stop raising compiler and analyzer warnings.

Both SQL helpers copy the incoming sql parameter into a local called command, with a doubled semicolon, and then assign that copy to cmd.CommandText. The copy adds nothing, so I'll set CommandText straight from sql. The query helper also creates a DataSet named DS that is never read, because the adapter fills dt. That object is wasted work on every call and probably produces an unused-variable warning, so it goes. In GetDbPath, reg is first declared as null and then assigned by OpenSubKey on the following line. I'll fold those into one declaration and keep the comment about the writable per-user key. The later null check, where CreateSubKey reassigns reg, still needs the variable to be mutable, and a plain local declaration allows that.

This is purely a cleanup, so I won't restructure the connection handling or the explicit Close call. The connection string, the execution path and the registry key path all stay as they are. Nothing new needs a test. The existing behaviour of returning a filled table, running the non-query statement and resolving the db path should simply keep passing.